If the player opens Loading, goes back to the main menu, and opens Loading again, the pending regenerate from the first visit still runs. The map is rebuilt twice and a second player base appears. Each visit to Loading should produce exactly one new map and one player base.

The screen-change handler sets isStopped only when the new screen is Game. The regenerate coroutine checks isStopped after it waits, so only reaching Game cancels it. Leaving Loading for Main leaves the first coroutine alive. Reopening Loading then starts a second run, and both runs go on to call GridManager.instance.ResetGame and create a player base. To fix this, I'll widen the condition to any screen other than Loading and also call StopAllCoroutines there. The flag alone isn't enough: the Loading branch that runs next probably clears it for the new run, so the old coroutine, still in its one-second wait between the reset and the base creation, would pass the check again. Stopping the coroutines outright ends that wait.

I need to check that nothing else on this component runs as a coroutine and must survive a screen change. I'll also update the comments. The test should go Loading, Main, Loading, wait for Game, then assert a single New_Map_Creation design event and a single Player unit.